The defence-ring position code in AITeamControll uses a hand-typed degrees-to-radians literal and a redundant int cast when it computes the layer. This makes the ring math harder to read and to trust. I want it expressed clearly, with placement left exactly as it is now.

Each defend team currently gets a layer of (int)(number / 8) + 1. Its angle is number * 45 degrees, multiplied by 0.017453292f to get radians. The offset is layer * radius * sin for x and layer * radius * cos for z, added to defenceObj.position. Since number is an int, number / 8 is already integer division, so the cast does nothing. The literal is just the degrees-to-radians factor typed out, and it can be replaced by Mathf.Deg2Rad. It is better to use the engine constant than to invent a local constant or convert to radians up front, because the existing comments reason in degrees (135°, 405°). Once the literal goes away, the comment that explains it can shrink to the part about index 0 pointing along +z.

The output should not change beyond float rounding. A test should pin down index 0 → (0, 0, radius), index 3 → about (14.1, 0, -14.1) for a radius of 20, and index 9 → layer 2 at 405°, matching 45° at twice the radius. I am also renaming the temp locals in AIBuildManager while I am here.